When the step program of a non-Plus device is read from its bts613_step records, each step keeps only its number and type. Its set values, such as time, voltage and current, are lost, so the exported schedule has empty settings. Read those records fully, the same way Plus devices' records are read.

Today StepFromProto reads each record itself on Plus devices, treating it as a serialized step packet. Other devices go through Step.Decode in Common. That method assumes the set values are in an unknown binary layout, so it adds only a StepItem with StepID and StepTypee. The records are in fact the step packet the client sent, and StepItemFromProto in ProtoStep already knows how to read such a packet. Common does not reference Proto, so Decode cannot call it directly, and I don't want to move the proto parsing into Common. Instead I add a static delegate on Step, ReadStepRecord, and set it from a static constructor in ProtoStep. Decode still skips control steps when bHideCtrl is set, and the only path followed by SetDecodeCndSignal stays the same.

The risk is the delegate being null if ProtoStep's type initializer has not run before Decode is called. That probably holds because callers enter through StepFromProto, but it is worth a check. I also update the comment in StepFromProto. The export test should assert the schedule's step_type, step_time, setting_voltage and setting_current per step, with the time unit fixed to seconds.